Particles are judged dead at the wrong moment. The expiry check compares a particle's lifetime against how many keys its alpha and scale curves have, not against how long those curves last. Particles should expire when their alpha or scale animation actually ends, as authored.

The dead-check property in ParticuleData returns true when `alpha.length < lifetime` or `scale.length < lifetime`, among other conditions. On an AnimationCurve, `length` is the number of keyframes, not a duration. So a curve with three keys ends a particle once its lifetime passes 3, whatever times those keys sit at. Short curves can therefore keep particles alive long after they finish, and long curves can cut them off early. What the check needs is the time of the last key. I'll add a small static helper that returns `c[c.length - 1].time`, and use it for both curves.

An empty curve has no last key, so the helper returns 0 in that case, and the particle then dies as soon as lifetime goes above zero. The `scalef <= Epsilon` and colour-alpha conditions stay as they are. A test should build curves whose key count differs from their end time and confirm the particle expires at the last key's time. It should also cover an empty curve.